The feed dialog stores the message-history setting as bare numbers (-1, -2, -3), and the global options form and the download logic repeat the same numbers. Nothing ties these spots together, so one wrong or mismatched value quietly changes what history a feed keeps. The meaning should be named once and shared everywhere.

The feed editing form starts m_nHistory at -1. It maps combo index 0, 1 and 2 to -1, -3 and -2, and maps them back in the other direction. From DownloadWorker I read -1 as "use the global default" and -2 as "keep only recent items", since that case passes true to AppendFile. -3 is probably "keep all". The options form uses a different index order. Its index 0 is -3 and index 1 is -2, so the two forms are easy to mix up when the numbers carry no names.

I'm naming the three values on Feed as c_nKeepDefault, c_nKeepAll and c_nKeepRecent, because Feed owns KeepMessages. They need to be compile-time constants so they can still be used as case labels. The numeric values stay the same, so stored feeds keep their meaning. I'm also replacing the literals in the options form, DownloadWorker and the import code. A test should check that index→history→index round-trips for every combo index, and that unknown values still fall back to index 0.